The code that writes and reads the saved index of found files is very hard to maintain. Almost every member it touches has a short, meaningless name: entry flags, the folder link target, the content id, the hard-link group, the version revision, the logging calls and the progress value. Nobody can tell what an attribute in the file means without tracing each member by hand. I want these members renamed after what they hold, across the project, with no change in behaviour. Existing index files must still load, and newly saved files must stay in the same format.

The codec writes each bucket of entries as XML. It first builds a dictionary of folder keys. A virtual entry's key is its container path and inner path joined with "|", and a linked folder adds its target node as a second key. Each file then becomes an "f" element with hex attributes: "d" for the folder index, "centerDirIndex", "s", "h", "i", "t", "publicity", "versionRevision" and "newest". Flags go in "isVirtual" and "isVersioning". Reading reverses all of this. It rebuilds the folders, creating virtual folders for keys that contain "|". It fills each entry, skips excluded folders and reports progress. It then groups entries into buckets, by newest index when they have a version link and by content id otherwise. All of this works. The difficulty is that the members it uses have names like ofo, ofy, odq, oil, oen, oeu, oev, oex, ofp, ofw, oew, plus a few long unclear method names. A reader cannot tell which attribute carries what.

I want a pure rename, driven by what each member holds. The doc comments on FileEntry2 already describe most fields. oeu is the hard-link group, so it becomes LinkGroup. oev is the content id, so ContentId. ofi marks an offline file, so IsOffline. oen is the node where the folder really is through a link, so TargetNode. oil becomes IsLinked, and FileEntry3.luo becomes Root. Renaming is better than adding comments beside the old names, because these members are used throughout the model and the operation code, not only here. The same applies to the helpers. ErrorReporter's two logging entry points become LogDebug, one of them taking a format argument, probably as overloads. KeyFileReader.hpf becomes GetAttributes, and the path builder's lookup becomes GetNode.

The key constraint is that the XML attribute names must not change, even where they now read oddly next to the new member names. "publicity" holds what I am calling PathDepth, with 1 as the default that is not written. "isVersioning" is written from IsOffline. "newest" is written when VersionLink is not null and takes NewestIndex. If I renamed those strings, every saved index would fail to load or lose data. So only the C# side moves, and the literals stay byte-for-byte.

Edge cases are about keeping each condition exactly as it is. "s" is written only when Size is greater than 0. "h" is written only when LinkGroup is not 0. "versionRevision" is written only when non-zero. The version grouping must still split on HasVersionLink and key on NewestIndex versus ContentId. On the read side, a positive newest value must still go through GetOrCreateVersionLink. The virtual-entry path must still construct a ReferenceEntry, assign its folder and then call ReadPathsFromFolder, in that order. The check for ignored directories still calls the attribute reader with true for any directory that starts with an ignore prefix.

The rename reaches far beyond this codec. The FileEntry2 fields and properties change: Node, DiskNode, IsReadOnly and the keeper and system flags. FileListModel uses the renamed store events and EnumerableUtil helpers. OperationRunner exposes Errors and Progress, and its doc comments mention the old names and have to be updated. ILoadProgress's percent member becomes Percent. Every caller has to move in the same step so the build stays consistent. Anything that reaches members by name through reflection or serialization would probably break silently, so that still needs a look.

A test should pin down the file format. It should save a set of buckets covering a virtual entry, a linked folder, an offline entry, a hard-link group, a non-default depth, a version revision and a version link. It should then check the exact attribute names and hex values, reload the file, and confirm the entries and bucket grouping match. A second test should load an index saved before the rename and confirm the result is identical.